When one instrument configuration is copied into another, some settings are silently lost. These are the PXI trigger output configuration, the image-protect mode and the MMRX input DC-coupling setting. The copy should carry over every setting the source holds, so that a cloned or restored configuration behaves the same as the original.

The copy routine that takes a `sourceConfig` already handles the other trigger output configurations, such as `m_Trigger2OutputConfiguration`. It also copies plain fields like `m_IfPathSelection` and the other MMRX digitizer settings (`m_MMRXInputDigitizerGainSetting`, `m_MMRXInputDigitizerInputMode`, `m_MMRXInputADCDitherEnable`). But it never touches `m_PxiTriggerOutputConfiguration`, `m_ImageProtectMode` or `m_MMRXInputDCCoupled`, so the destination keeps whatever it had before. These were probably added as fields later and were missed in the copy.

For the PXI trigger I follow the same pattern as the neighbouring trigger outputs. If the source's object is non-null, I create a `TriggerOutConfig` on the destination when it has none, then call `copyFrom`. I deep-copy rather than assign the reference so the two configurations don't share a mutable object. When the source is null, the destination stays as it was, which matches how the other trigger outputs behave. The two scalar fields are plain assignments placed next to their relatives. Like `m_IfPathSelection`, they go straight to the fields rather than through any setters, so there are no side effects. A test should copy a source with non-default values for all three into a fresh destination. It should then check that the values are equal and that the PXI trigger object is a distinct instance.